Other parts of the app need to set this form's source name, but it can only be set from inside the class. The form also has no single check for whether a connection item can be placed on it as a control. Embedding should happen only when a name is present and the item really is a control.

Right now `SourceName` has a private setter, so only the class itself can assign it. `DestinationName` also has a private setter, and I am leaving it that way. I am widening only the `SourceName` setter to internal, so code elsewhere in the assembly can give the form its source name. I still need to look at which callers will use this.

For the embed decision, I am adding a private static `ShouldEmbedItem(name, item)`. It returns true only when the name is not null or empty and the item is a `Control`. A similar form already uses the same check under the name `IsEmbeddable`, casts the item to `Control`, and adds it to a split panel. A named check is better than casting straight away, because a connection that is not a control would throw on the cast. A null item fails the `is Control` test, so it is not embedded.

Nothing in this file calls the helper yet, so the embedding code still has to use it. A test should confirm it returns false for a null or empty name, false for a non-control or null item, and true for a named control.